When a second product is added to a product type that already has a firmware map, the map file is overwritten, not extended. The earlier product's line and the header comment are lost, and only the new product's line remains. Adding a product should keep what is already in the map: the header stays first, and each product's line follows in the order the products were added. The test suite should cover this case.

In the add-product path, `DownloadMap` reports in `Item1` whether a map file already exists. The code then opens `newProduct.MapFilePath` with a `StreamWriter` whose append flag is `!fileExists`, and writes the "# Variant, Target, …" header only when the file did not exist. The flag is inverted. For a new file it asks to append, which does no harm because nothing is there yet. For an existing file it truncates. The header is also skipped in that case, so the second product leaves a one-line map with no header. The fix is to pass `fileExists` as the append flag. I keep the header logic tied to `!fileExists` so the header is written exactly once.

The existing test already adds product 300 under a new TRACTOR type, which covers the first-product case. I am extending it to add product 301 through `ProductManager` with the same type, `ProductType.GetProduct(3)`, plus the target, acronym and a firmware pattern, then read `TRACTOR_fw.map` from `App.SaveFolder`. The test should check two things. First, only the first line starts with `#`, and there are exactly three lines. Second, the fifth comma-separated field (Product.ID) of the data lines is "300" and then "301", in that order. This catches both the truncation and any duplicated header.

The `finally` cleanup currently removes only ProductId 300 from `Product._products`. It has to remove 301 as well before the product map is rewritten, or the extra product leaks into later tests.